The generated IL2CPP wrappers for the shop and marketplace FlatBuffers types (CreateListingRequest, GetListingMetadataRequest, GetHotItemsRequest, ClosetShopItem, the IAPIdSaleIdPair and SearchItemsRequest builders, and others) no longer match how `IL2CPP.il2cpp_runtime_invoke` takes its exception argument. They pass it by `ref`, but the binding now expects an `out` argument, so these call sites do not compile. Every call should match the current signature again. Behaviour must stay the same: native exceptions still come back through the exception pointer and are still rethrown as `Il2CppException` before any result is used.

Each wrapper method that takes arguments builds its argument array, often with `stackalloc`. Struct arguments such as `itemOffset` or `priceOffset` go in unboxed through `il2cpp_object_unbox`. For static methods the instance pointer is `IntPtr.Zero`. The call to `il2cpp_runtime_invoke` passes a local exception pointer with `ref`, and the wrapper then either calls `Il2CppException.RaiseExceptionIfNecessary` or, in the `ClosetShopItem` getters, throws directly when `exc != IntPtr.Zero`. The binding now declares that last parameter as `out`, so `ref` at the call site is a mismatch. The runtime contract has not changed, only the C# parameter direction, so the fix at each call is to pass the same local with `out`.

I could add a `ref` overload to the interop binding so the generated code stays untouched. I'd rather not widen a shared API just to keep old call sites alive, and with `out` the compiler guarantees the callee writes the exception slot. The existing initialisations (`IntPtr exception = default`, `var exc = IntPtr.Zero`, `__exception_local`) become redundant but are harmless, so I keep them to stay close to how the code is generated now. Everything else stays as it is: the unboxing of struct arguments, the exception checks before the result is read, and the wrapping of the returned pointer into `Offset<T>` or `Nullable<T>`.

Other generated files probably use the same pattern, so I need to search the project for every `il2cpp_runtime_invoke(..., ref` and convert them all at once. Missing even one still breaks the build. The build succeeding is the main check. A runtime test should confirm two things. A normal call, such as `EndCreateListingRequest` on a valid builder, returns a usable offset with no exception. A call that faults natively, such as one given a null builder, still surfaces as an `Il2CppException` rather than a garbage return value.